The pause menu's inventory page is not covered, and probably does not work when the menu first opens. The game scene built for the tests has no inventory slots at all, so nothing checks that the player's items appear. The existing tests only cover Escape, the two clocks and game over. What is wanted: pausing, whether by the top "menu" button or by Escape, opens on an inventory that lists what the player owns. A new game should show Jeremy's phone in the first slot, with its name as the description and its 3D preview visible. The remaining slots should be empty and unclickable. An item the player picks up should take the next slot, and clicking it should select and describe it. The options page should be reachable from the menu, and "back" should resume the game. This is the pause menu's whole job, and it should be pinned down by tests.

Today the game scene tests press Escape and check that `VarG.modePause` flips, that `Time.timeScale` goes to 0 and back, that `menuPause` is shown, and that the cameras swap. A separate test compares the fictional clock with `VarG.gameTime`, and another triggers `GameScene.gameOver`. None of them opens the inventory page, and they cannot do so meaningfully: the scene table fills the pause menu with its lines through `MenuContent` but never creates a `ButtonItem` under `inventoryBG`. `listeButtonItems` is therefore empty in the test scene.

My first step is a scene-table step for the pause inventory, run right after `MenuContent(game.menuPause)`. It creates one slot per entry in `InventoryItem.liste`, parented to `menu.inventoryBG`. Each slot carries the pieces `ButtonItem` expects: a coloured base image, a "visual" image with its colour-change effect, a text and a Button. The click is wired to `OnPointerClick` in the same way as the menu's lines, and each slot goes into `listeButtonItems`. I name every slot "bloc", because `ButtonItem` renumbers them, which is why a test can click "inventoryBG/bloc1".

Once the slots exist, opening the menu probably still shows nothing. `ButtonItem` only sets its text and its on state on `Click` or `Refresh` for an owned item, and only switches an empty slot off on `Refresh`. The menu most likely initialises its buttons with `BtnLineAction.Init` when it opens, so the phone slot would stay blank and unlit until a later refresh. I could have the menu send a `Refresh` right after opening, but treating `Init` the same as `Refresh` inside `ButtonItem` is the smaller fix. It also matches what the item should show at any moment. The `Click` case stays with the owned-item branch only.

I restructure the test file around the pause menu as one job. The first test uses the top "menu" button rather than Escape. It checks that the fictional clock holds still while the play time advances by about 2 seconds during a wait of 2, so the old clock test folds in here. It then checks the inventory: mode `inventory`, slot 0 active and interactable, slot 1 not interactable, `inventoryDESCR_TXT` equal to the phone's translated name, and the phone's preview (its name plus "Prefab" under "previewItemContainer") active. Next comes line 24 to the options page, where line 8 reads the "quitterp" word with its trailing underscore and the item slots are hidden. Last comes line 22 to resume, where the fictional clock has moved on again.

The Escape path merges into the existing guard test. Escape is ignored before the interface loads and over a detail screen, but once the screen is cleared, it pauses with the menu camera and resumes with the main camera. A third test adds `glassesJeremy` through `InventoryManager.AddItem`, as the lab's interactive elements would. It checks that slot 1 becomes interactable and slot 2 does not. Clicking bloc1 selects index 1, describes the glasses and swaps the preview from the phone to the glasses. Clicking the empty bloc2 must leave both the selection and the description unchanged. That empty-slot click is the edge case most likely to break.

The game-over test has nothing to do with the pause menu, so I take it out of this file. Its coverage of the timer loops and the transition still needs a home among the other jobs' tests, and I should confirm that before I drop it. Every test ends with `NoFault()`.